The test helper that waits for a dialog acts on any visible open form of the requested type, not only on modal dialogs. With a broad type such as Form it can grab the main window or an MDI window instead of the dialog a test means to drive. It should act only on modal dialogs.

`BeiDialog` starts a 100 ms timer. On each tick it walks `Application.OpenForms`, and on the first form that is of type T and visible it stops the timer and runs the action. For specific dialog types this works. The new printing test, however, has to reach the page setup window as plain `Form`. At that point `frm03ProtokolleMDI` and its child, both opened with `Show()`, are visible `Form`s too, so the action could fire on one of them. I could skip known windows by reference or look at `ActiveForm`, but the helper is only meant to target modal dialogs. Requiring `Offen.Modal` says exactly that, and I'll update the summary to match.

Edge cases: the nested call for `PrintPreviewDialog` is registered while the setup dialog is still open. That is fine, since the types differ. Existing callers such as the settings editor and `frm03Hilfe` need a check that they really open through `ShowDialog`, or they will never match. The preview test should show the page setup being accepted and the preview closed.